Log files currently land in a generic "Logs" folder directly under the user's roaming AppData. They are hard to find, and they may mix with other programs' logs. The application already creates its own "ZALRALIO" folder there, so its logs should go in a Logs folder inside that folder instead.

The logging setup reads the roaming ApplicationData path. It builds m_exePath as that path plus "\ZALRALIO\" and creates that directory if it is missing. Then it throws that away and sets m_exePath to the roaming path plus "\Logs\", so the log directory sits beside the program folder rather than inside it. The existing comment admits this: the program folder is created but goes unused. The fix is to build the Logs path on top of m_exePath, which already ends in a backslash, by appending "Logs\". The other option is to spell out roamingPrefix + "\ZALRALIO\Logs\" in full. That repeats the folder name and would drift if someone changed one copy and not the other.

The comment needs updating to describe the new location. Because the parent directory is created first, creating the nested Logs folder with the existing Directory.Exists check keeps working. Logs already sitting in the old roaming Logs folder stay where they are. Whatever reads or cleans up logs elsewhere probably needs a look to see whether it assumes the old path. A test should check that the resolved log directory is ApplicationData\ZALRALIO\Logs\ and that it gets created when missing.